The shop popup's item-building loop is misleading. A counter is declared before the loop and incremented at the end of each pass, but the shop item array is actually indexed by each bonus's mask id. The code should say plainly how items are indexed, with no change in behaviour.

Right now nIndexItem is declared once before the loop over Cfg.MapBonusInfoArray. Each pass overwrites it with that entry's nMaskId, uses it to store and set up the ShopItem in m_ShopItemArray, and then increments it at the end. That increment never has an effect, because the next pass assigns it again before any read. A reader sees a running counter and can easily assume items are placed one after another. They are really placed by mask id.

I'll declare nIndexItem inside the loop where it gets its value and drop the increment. The other option the code suggests is to really use it as a sequential counter. I'm rejecting that because it would change which slot each item lands in, and other code probably looks items up by mask id. That still needs a look before anyone considers it. Nothing changes for entries the loop skips early. The existing assumption also stays: each nMaskId must fall within m_ShopItemArray, whose length is MapBonusInfoArray.Length. A test should confirm that every created item still ends up at the index equal to its mask id, with the right price and done callback.